The time returned by the time-zone lookup is parsed according to whatever culture the machine runs under. On a day-first system the date comes out right. On a month-first system, day and month swap, or parsing fails for days above 12. The bot's notion of "now" should come out the same on any machine, whatever its regional settings.

TratarTimeZone deserializes the response into TimeZoneResponseV2 and joins day, month, year, hours, minutes and seconds into "day/month/year h:m:s". It passes that to Convert.ToDateTime with no format provider, so the current culture decides how to read it. On a month-first culture, day 5 month 3 becomes 3 May. Day 13 and above may fail to parse, which throws, and Brasil catches and retries. That retry probably keeps failing the same way, because the input does not change. The result is stored in Retorno, so a wrong value there spreads to whatever uses it.

I don't want to set the thread culture globally or depend on the host settings. The smallest fix is to build the string in month/day/year order and parse it with CultureInfo.InvariantCulture, which reads dates month-first. Single-digit fields like "3/5/2024 14:7:9" should still parse. The doc comment has to be updated to describe the new order and the culture independence. A test should run the same payload, for example day 5 month 3 and a day above 12, under both a day-first and a month-first current culture, and assert the same DateTime both times.